In the garvetec_chu_041_S experiment script, the CO2Gas helper stores its result in a throwaway local, pV, only to return it on the next line. This matches a pattern being cleaned up across sibling scripts. The method should return the expression directly, with identical results.

Right now CO2Gas computes fMaxV divided by (Lab3D.standardV * 0.001f), multiplies by standardT / wenduK and by 0.00031f, stores that in pV, and returns it. The local adds nothing. It isn't reused, logged or inspected, and the sibling scripts (chu_044, chu_038, chu_039) have the same single-use-temporary pattern, so I'm bringing this one in line with them. I'm returning the expression directly rather than, say, pulling the shared formula into a common helper. That keeps each script self-contained and keeps the edit purely local.

The arithmetic must stay exactly as it is. The order of operations and float literals stay unchanged, so results match bit for bit, including the wenduK division, which would still go to infinity or NaN if the temperature were zero. I keep the trailing comment and the NoInlining attribute. A check only needs to confirm that CO2Gas gives the same value as before for a few sample containers.